View models that derive from this base class have no shared way to show a message box to the user. Each one either reaches for the message box service on its own or has no way at all to report a plain message or a caught exception. I want the base to offer simple calls that show a message with an optional caption, buttons, icon and default result. Showing an exception should also write it to the protocol and display its text, optionally after a lead-in message, in an error box. This keeps user messaging and error logging the same across the view models and lets them be tested through the service.

Today the base view model already has an error display path: it ends by returning ShowErrors on a general exception's ErrorCollection. That path suits structured error collections, but nothing in the base shows a plain text message or turns an arbitrary Exception into a logged, user-visible error. Derived classes that need this probably resolve IMessageBoxService themselves or call the framework directly. That scatters the logging and makes the dialogs hard to replace in tests.

I plan to add a "messages to the user" region with a family of ShowMessageWindow overloads. They mirror the message box service's Show signatures: text only; text and caption; text, caption, button and image; and all of these plus a default result. Each returns the MessageBoxServiceResult unchanged. I resolve the service through ServiceLocator.Instance on every call, in a small private static helper, rather than caching it in a field. That way a registration swapped in by tests or at startup is always respected. It also needs a using for QUARATOR.Unity.Core. For exceptions, one overload takes only the exception and passes null as the message. The other first calls REnvironment.Current.Protocol.PutExceptionMessage. It then shows exception.Message alone when the lead-in is null or empty, otherwise the lead-in, a newline, then exception.Message. The caption is "Ошибка", with an OK button and an Error image.

Edge cases: an empty lead-in must behave like null, with no stray blank line. A null exception would fail, and that seems acceptable for a caller error. Tests should use a fake IMessageBoxService to check that the arguments are passed through, the text is composed correctly, and the exception is logged before it is shown.